Two routines that collect process module entries whose executable path matches a configured or service executable copy each match through unmanaged memory before storing it. The copy is fragile: it can touch uninitialised memory, leaks the buffer if marshalling throws, and adds nothing over keeping the entry itself. The matching lists should hold the same data with no unmanaged round trip. The service-existence check should also be tidied without changing its result.

When a `moduleEntry` path matches `exeFile`/`exeSVCFile`, or `configExeFile`/`serverExeFile` in the second routine, the code allocates a buffer of `moduleEntry.dwSize` bytes with `Marshal.AllocHGlobal`. It calls `Marshal.StructureToPtr` with `fDeleteOld` set to true, reads the data back with `PtrToStructure`, frees the buffer and adds the result to `exeList`. Passing true on a freshly allocated block asks the marshaller to clean up "old" contents that are really uninitialised bytes. There is no try/finally, so an exception between allocation and `FreeHGlobal` leaks the buffer. The buffer size also depends on `dwSize` agreeing with the marshalled layout.

`NativeMethods.MODULEENTRY32` is probably a value-type struct with its strings marshalled by value. If so, `exeList.Add(moduleEntry)` already stores an independent copy, and later iterations that overwrite `moduleEntry` cannot change what was stored. So I drop the round trip and add the entry directly in both places. I still need to check the declaration. If it turns out to be a class, every list element would alias the one reused instance, and I would copy it in managed code instead of going back through unmanaged memory. A test should enumerate several matching modules and confirm each stored entry keeps its own `szExePath` and other fields after the loop ends.

In `ServiceIsExisted` I remove the temporary `any` and the block-bodied lambda and return `services.Any(s => s.ServiceName == serviceName)` directly. The comparison is unchanged, so true and false results should match the current behaviour exactly. No callers need to change.